This screen's source imports namespaces it doesn't need (TORLAVAN.UI, UnityEngine.Extensions). It also lacks one it now needs (Product_Student) as types move around the project. The file should compile cleanly against the reorganised namespaces. It should keep reopening the lesson on the island exactly as before.

The screen's closing coroutine plays the outro with screenAnimator.PlayOutro(0) and closes the overlay. If a lesson is set, it asks islandController.SelectArea to reset selection, scroll to the area and update buttons. The using list still carries TORLAVAN.UI and UnityEngine.Extensions. Across the project these imports are being pruned, and code moves into a Product_Student namespace, which other student view components now import too. So I drop the two stale usings and add Product_Student here. The types this file refers to probably resolve from there now, though that still needs a compile check.

The SelectArea call passes named arguments: resetSelect, scrollTo, updateButtons. I'm switching it to three positional trues. That only works if the parameter order is still reset, scroll, update, which I need to confirm on the current signature. Otherwise the behaviour silently changes. A test should check that closing with a lesson still selects and scrolls to that area, and that closing with no lesson calls nothing.